The test suite has the same "bind a loopback TcpListener to port 0, read the port, stop it" snippet in two places: the Broker constructor and the connection-refused error test. I want that logic in one place that any test can reuse, so it is defined once and the copies cannot drift.

Right now the Broker constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener before passing the port to mosquitto via "-p". ErrorsAreReturnedOrThrownAsMosquittoCodes repeats those four lines to get a closed port that Connect should be refused on. In the test file, only that test needs System.Net and System.Net.Sockets. I'll lift the snippet into a public static method on Broker, which already owns broker port handling. A static method lets the error test call it without starting a broker. The constructor assigns Port from it, the test calls it for closedPort, and the test file drops its two socket usings.

Both sites share the same gap. The port is only known to be free at the moment the listener stops. Another process could take it before mosquitto binds it or before the refused connect. The helper keeps that behaviour and does not fix it. Its doc comment should only claim that nothing listens there now. This is a pure refactor, so the existing broker tests and the refused-connection test, which checks the return code from Connect, should keep passing unchanged. No new test is needed.